In the contact-parsing code, the phone number goes into a local variable named `rgPhone` and is only then copied to `contactIInfo.Tel`. Every neighbouring field is assigned directly. The phone assignment should match the others so the block reads consistently and is easier to maintain.

Right now the phone number is read with `GetContactItem(rgPhoneReg, ref pageContentNext, 1).Trim()` and stored in a local `rgPhone`. That local is then assigned to `contactIInfo.Tel`. `Title`, `Address1` and `Address2` are each set in a single statement straight from `GetContactItem`. The local's name also borrows the `rg...Reg` prefix used for the regex variables, so it is easy to mistake for a pattern. I'll assign `Tel` directly and drop the temporary, keeping the same call and the same `Trim()`.

This doesn't change behaviour. The extraction still runs in the same order, so the `ref pageContentNext` updates happen exactly as before. Before removing `rgPhone` I need to confirm it isn't read anywhere later in the method. If it were, that use would have to read `contactIInfo.Tel` instead. A test only needs to confirm that `Tel` still receives the trimmed phone match for a sample page and that the following fields still parse correctly.